When a sync with the web service fails, callers cannot tell whether the service itself is unavailable or the connection to it failed. Both should be catchable on their own, and with token errors as one sync failure, keeping the original cause.

In this file InvalidWebServiceTokenException derives from SyncException. Apart from token problems, nothing gives a sync failure its own type. I want SyncException defined here as the common base, with the three usual constructors: parameterless, message, and message plus inner exception. The token exception's parameterless constructor can then chain to it. Under it go WebServiceUnavailableException and ConnectionToWebServiceException. Each takes only a message and an inner exception, so the underlying service error, probably a System.ServiceModel one, is always kept.

I prefer distinct types to one exception carrying a status code. A catch clause can then pick the case it handles, or catch SyncException for all of them. Before adding it I need to check that SyncException is not already defined somewhere else in Core.BL. The service-calling code then has to wrap its failures in these types, and callers' catch blocks need a look. A test should confirm that both new types are caught as SyncException and keep their message and InnerException.